The lot service's listing of reserved lots for a product has no test. That listing shows the RESERVALOTE reservations of not-yet-invoiced order items, for lots that have left the branches the user is linked to. Each row carries the order number, branch, lot, quantity that left, reserved quantity, seller name and the number of boxes. I want this behaviour pinned by a test through the user-scoped service client. The test should cover a realistic setup and check each displayed field plus the page and total counts, so that changes to the query cannot silently break what sellers see.

The test class already exercises lot listings through ClienteUsuario.Chamar<ILoteService>, with seeding via _banco.Executar and _banco.Inserir. One existing test formats the totals as QuantidadeSaidaLote and QuantidadeReservaLote. ListarLotesReservados has no coverage that I can rely on, so I am adding a test in the same style. It passes a FiltrosListarLotesProdutoConsultaContract filter and flattens the result into one string, which keeps a failure message readable.

The setup needs to satisfy every join the query probably makes. I seed a user and a branch F882, and link them through utilizacao (runidade 10449), so the lot belongs to a branch the user can see. I add a lot 'L5' for product 83825. A saidalote row of 12 with atualizado 1 records what left. A reservalote row of 4 ties the lot to order item 83826. I also add produtocad for the product, and itemfilest with vendaminima 4 so the box count can be computed. The order item gets sitfat '0', meaning not invoiced. The order row has seller V882 and sitven '1', with its pediclicomplemento row and a vendedocad row giving the seller's name. I use distinct ids in the 838xx range so this test does not collide with data from other tests in the class.

The expected values pin down the important mappings. Pedido comes from the item's numped (83827), not from the item id, and Quantidade is the left quantity of 12. Reservado is 4, from the reservation rather than from saidalote. Vendedor is the seller's name, not the seller code. Caixas is 3, which is 12 divided by the branch's minimum sale quantity of 4. After the pipe, one row on the page and one lot in total confirm that paging and totals agree for a single match.

Quantidade is cast to double in the format, probably because its declared type would otherwise print decimal places and make the string fragile. Invoiced items and branches the user is not linked to would be natural extra cases. This test deliberately covers only the positive path, so the row it returns must be exactly the expected one.